Supplier and user status checks in the use cases compare against several different enums: SupplierStatus under the Admin namespace, StatusEnum, and Status. The Supplier entity's status is being moved onto one shared general status enum in BELROREN.Domain.Enums. The lookup of a supplier by id has to compile and filter against that shared enum, and it must still treat an inactive supplier as not found.

The SupplierByIdInteractor imports BELROREN.Domain.POCOEntities.Admin.Enums. It filters with t.Status != SupplierStatus.Inactive, loads the supplier category alongside, and treats an inactive supplier the same as a missing one. Once Supplier.Status uses the shared GeneralStatusEnum, comparing it against SupplierStatus no longer type-checks. I swap the using for BELROREN.Domain.Enums and compare against GeneralStatusEnum.Inactive. I also considered casting between the two enums, but that would keep the duplicate type in use and depend on the numeric values matching, so I am not doing it.

Other use cases need the same treatment: the advanced list, the evaluation handlers, and the legal document interactors, which compare against Deleted. SupplierCreateInteractor also needs its member renamed from ACTIVE to Active. A test should show that an inactive supplier still comes back as not found while an active one is returned with its category.